The Atom feed builder in the Blogger area has a local variable named `chameleon` that holds the category label for each entry. The name says nothing about what it holds, so readers of the feed code keep having to trace it back. It should be renamed to describe what it is. The feed output must stay exactly the same, byte for byte.

For each data row, the loop loads a `pbCategory` by `dr["CategoryID"]`. It puts that category's `DisplayName` into a local called `chameleon`, or the fallback "未分类" when the lookup returns null. The only reader of the variable is the `<category>` element, where it goes into the `label` attribute next to the scheme URL built from `MyBloggerUrl` and the CategoryID. The name is unclear and suggests nothing about a category. I'll rename it to `categoryDisplayName`. That matches the property it copies and its single use as the label. Other files are getting the same treatment, for example `fileOperateUrl` becoming `filePath` and `ListOksView` becoming `succeededIndexes` in the album upload handler. So this is part of a wider pass that renames opaque locals into descriptive ones, rather than a restructuring.

I'm deliberately leaving the logic alone. There is room to simplify the if/else into a conditional expression, or to escape the label before writing it into the attribute. Either one would be a behaviour or style change outside this rename, so it belongs in its own work. The variable is local to the loop body, so no other code can refer to it. I only need to update the declaration, both assignments and the one use in the `Response.Write` call. A useful check is a feed snapshot taken before and after the rename, with entries both with and without a resolvable category. The two outputs should be identical, including the fallback label.